The main window no longer builds or starts. Its code uses state for session loading, the detail grids, the profile manager and autotest windows, and for opening a file passed in from a second launch, but that state is never declared. Please restore it so the program builds and runs again. When the program is started with a file while a copy is already running, the running window should open that file. The autotest tab should appear only while the autotest view has results for the checked sessions.

The main form class declares the LoadComplete event and the session list view group. The rest of the form, probably spread across other partial parts, relies on many fields that nothing declares. These include the registered message id, the profile manager and autotest forms, the lists behind the detail grids, the per-navigator loading flags and counters, the loader threads, and the file handed over by another process. There is also no handler that keeps the autotest tab in step with its data. The new Program entry point now calls MainForm with args and a registered message id, so the form needs somewhere to keep that id and a way to act on the file it receives.

I will declare all of this in one Members region near the top of the class so the state is easy to find. m_msg is a uint because RegisterWindowMessage returns one and Program passes it as one. Program already avoids an id of 0 by falling back to 0xC0DE, so I won't handle a zero id here. The constructor probably has to store the value; I still need to check that. The six AdvancedList fields are the grid contents. Their comment makes clear the binding sources stay bound to these instances, so reloading should refill the lists and not replace them. m_localSessionsLeft and m_deviceSessionsLeft use -1 to mean no load is counting. Any code that counts them down has to treat -1 as idle and must not reach it by decrementing past zero.

The constants cover values the form needs in more than one place. They are a default width of 0x430, a default session folder of "\\Sessions", and a 2000 ms wait for a running loader. The folder string starts with a separator because it is added directly to the documents path. I have to make sure the caller concatenates it and does not pass it to Path.Combine, which would treat the leading separator as a rooted path. The timeout means a new load or refresh is dropped, not queued, when the previous loader thread is still busy after that wait.

To find the navigator's column header I use GetWindowRect and EnumChildWindows from user32 and store the result in m_sessionNavHeaderRect, because WinForms gives no direct handle to a ListView header. Both imports depend on RECT and the EnumWinCallBack delegate, which probably exist elsewhere in the project; I need to check their layout. Under Mono these calls may fail, in the same way Program guards RegisterWindowMessage. Any call site should be prepared for that. m_loadedWindow stops a handed-over file from being opened while a modal window is open, so the file waits in m_otherProcFile until the modal window closes.

tvAutotest_DataBindingComplete adds tabPageAutotest when m_atform.HasData() is true and the tab is missing, and removes it when there is no data. Because it checks Contains first, calling it again never duplicates or double-removes the tab. I'm toggling membership in TabPages because a TabControl cannot hide a single page. A re-added page goes to the end of the tab order, which is acceptable. The method assumes m_atform already exists, so it must not be wired up before that form is created.

Tests should check that the autotest handler leaves exactly one autotest page after repeated calls with data, and none after calls without data. They should check that the handover from a second instance opens the file in the running window, and is deferred while a modal dialog is open. They should also check that a load started while the previous loader is still running past the timeout is dropped and does not overlap it.